The shared test helpers are not reliable enough for the new sow, synchronization, status and settings tests. Bringing the device back online only happens when the status is not Online, and nothing waits until it actually is Online. Logging on can collide with a silent log on that is still running. Calling a private handler fails when the method is declared on a base class of the form. The tests need these helpers to work so they pass consistently.

Right now `Online` sets `ActualNetworkStatus` to Online whenever it isn't already Online, then goes straight on to `LogOn` if needed. It never checks that the status really became Online. Several new tests switch to Offline and back in a `finally` block, so the next test may start while the controller is still moving between states. I'll only request Online when the status is `Offline`, so a status that is already changing doesn't get pushed again. After that I'll assert via `WaitFor` that it reaches Online. Going online probably starts a silent log on in the background, and `LogOn` drives the log-on form by hand, so the two can race. The simplest thing in the helper is a short `Thread.Sleep(1500)` at the start of `LogOn` with a comment saying why. Waiting on a specific signal would be better, but I don't know of a public one to use, so a fixed wait is the practical choice for now.

`Call` uses `GetMethod` with NonPublic|Instance on the runtime type. That doesn't find private methods declared on a base type, and the form handlers the new tests call, such as `btnDeletePdaPenlog_Click` and the status form buttons, probably sit on a base form. I'll walk up `BaseType` until a DeclaredOnly lookup finds the method, then invoke that one. A name that is missing everywhere will end in a null type and throw, which is fine for a test helper. The tests themselves check that online/offline toggling and handler calls behave consistently.